The energy test covers only the joining half of the inverter network behaviour: wiring two inverters merges their networks and the flow settles. Nothing checks the reverse. When the wire between them is cut, the networks should split again and the target inverter should be back to its own input power. The test should cover that too, so regressions in network splitting get caught.

Today the test loads a definition for entity 101 with a generated power of 10 and wires a source inverter to a target. After simulating, it asserts that the target's input port carries 0, that EnergyUsed is 10, and that both share one Network. I want to extend this same scenario instead of writing a new test, because the setup is already in place. After the existing assertions, I call EnergyNetwork.SeverPortConnection on the target's output port and run world._energySimulation.Simulate() again. Then I assert that the two networks are no longer the same and that the target's input port power is back to 10. The test name changes to say it covers cutting too.

Severing a connection probably goes through WorldUpdateDispatcher.CurrentDispatcher, and in a unit test that could try to schedule real world updates. So I save the current dispatcher, swap in EmptyWorldUpdateDispatcher.Instance, and put the original back in the finally block next to RemoveDefinitions. That keeps the static state clean for other tests even when an assertion fails. It's still worth checking whether other code paths in this test also depend on the dispatcher.